The insurance upload view model does not fit the LiaoNing plugin. It sits in a foreign namespace, expects a manager panel type LiaoNing does not use, and has a settings command tied to a dialog the plugin does not offer. Pressing Upload should register the patient's information, and the view model must build and bind with the rest of LiaoNing's Fragments.

The constructor wires SearchCommand and CommandPage at 500 ms and UploadCommand to OnUploadCommand at 2000 ms. It also sets SettingsCommand to OnSettingsCommand. MgrPanelVm is typed as VelsaToMgrPanelVM, over a plain field that skips GetValue/SetValue. The namespace is AlroRex.Fragments, so this partial class probably does not merge with its LiaoNing partials. The panel type and the settings handler also probably do not resolve there. The LiaoNing settings handler seems to sit under `#if false` in its own file, but I still need to check that.

I move the namespace to LiaoNing.Fragments and retype the panel to HuaXinMgrPanelVM. Upload becomes a lambda that calls RegisterPatientInfo(), keeping the 2000 ms throttle. I put only the SettingsCommand assignment under `#if false` and leave the property alone, so the XAML binding still resolves and just receives null. Deleting the property would break that binding. I still need to confirm where RegisterPatientInfo lives and that it takes no arguments. A test should check that Upload triggers registration and that the settings binding stays null without throwing.